In the calendar grid, typing a new name into a cell and pressing Return should save the name and move the cursor down one row. On Mono this goes wrong, and the grid is left without a usable current cell. Return needs to commit the edit and then move down reliably.

Our grid subclass already overrides OnCellEnter. If the current cell no longer belongs to this grid, it re-points CurrentCell using CurrentCellAddress. In every other case it calls base.OnCellEnter, even for an event whose ColumnIndex is negative. As I read it, Mono picks the cell to move to before it commits the edit of the cell being left. Committing the calendar name resets the bound list, possibly more than once. So the chosen target comes from rows that have since been removed and has no column, and after that move the grid has no current cell. My plan is to skip base.OnCellEnter when e.ColumnIndex is below zero. I also want to override SetCurrentCellAddressCore: when the base move succeeds but leaves CurrentCell null, and the requested column and row are valid against the new Rows.Count, it should assign CurrentCell again on the fresh rows.

I prefer this to reordering Mono's commit and navigation, because the subclass already fixes up stale cells in this same spot. The test edits row 1 of the lblCalendarName grid and sends Enter through ProcessDialogKey using reflection, since that is how the editing box passes Return to the grid. It then checks three things: CurrentCell belongs to this grid, RowIndex is 2, and row 1 holds "CAL2".